Players get a "Free hints are waiting for you!" notification every day, but the game never actually hands them any hints. While a puzzle is open, the free hints should arrive once they are due and the next ones should be set for a day later. The due time must survive app restarts and scene changes, so players can rely on the notification.

Right now the app schedules a free-hints notification that fires after freeHintsDelay when tips are on. Nothing keeps a due time, though, and nothing grants hints, so the notification promises something that never happens. AppController lives across scenes, so I hook it up there. The puzzle scene's UIController comes and goes with the scene. In Update I watch for a new UIController instance and start a loop on that UI. The UI probably already has AddHintsCountProcess for animated hint grants, which I call with 5 hints. Running the coroutine on the UI stops it when the scene unloads. Running it on AppController would keep it alive against a destroyed UI.

AppDocument needs to store the due time in PlayerPrefs, in UTC, so it is not reset on restart. On first run I start the clock. If the due time has already passed, the wait is clamped to zero. After each grant I push the due time out by freeHintsDelay and reschedule the notification. Re-entering Puzzle only picks up the remaining wait, so it should not grant twice. A test should check that an overdue time grants 5 hints on entering the puzzle and that the next due time moves a day ahead.